In the main menu script, the private field that holds the current sound on/off state has the unclear name `soundstatus1`. The trailing digit and the lowercase casing suggest there is a second or alternate status, but there isn't one. The field should get a clear, conventional name so the sound-toggle logic is easier to read and maintain. Behaviour must not change.

The field `soundstatus1` starts from `changeScene.soundStatus`. It is then overwritten in two places from the `soundStatus` PlayerPrefs integer. A value of 1 means off and 0 means on. After that, the field picks the button sprite and enables or disables the AudioSource. The "1" suffix hints at a sibling variable that doesn't exist. The casing also differs from the camelCase used for neighbours like `soundCount`. I'll rename it to `soundStatus`, which matches the PlayerPrefs key and the `changeScene.soundStatus` static it mirrors. Giving it a different name, such as `isSoundOn`, would also work. Matching the existing term keeps one concept under one name.

The field is private, so the rename stays inside this class. The compiler will catch any reference I miss, and nothing outside can bind to the old name. Because it isn't serialized, no Inspector data depends on it either. I'll update both the Start block and the second block with the same load-and-apply logic, the condition checks included. That duplicated block could be pulled into a helper, but I'll keep this change to the rename alone. A test should show that with PlayerPrefs at 0 the sound is on and the on sprite is shown, and with 1 the sound is off, exactly as before.